The expiry-record cleanup code does not line up with the current data model. The self-assignment check, the list of valid address language IDs and the on-loan address restore all refer to names and types that the model does not use. Because of this the routine cannot build or run against the real data, so expired self-assignments and loaned addresses never get tidied up. I want these checks to use the model's real members and status values, with the behaviour and report lines kept as they are.

Right now the self-assignment pass drops every self-assignable territory's AllowSelfAssign, and reports that self-assignment does not apply when territories are hidden in the app or when AllowSelfAssignTerritoriesOption equals AllowSelfTerritorySelectionOptions.Disabled. The address pass collects a LanguageID from each TerritoryAddressLanguages entry. It treats addresses whose Status equals TerritoryStatus.OnLoan as loaned, appends a note through AppendNewFromPublisher, and sets the status to TerritoryStatus.Available. Probably none of these match the data model. Other code that uses the same data object is being moved to the model's real method names at the same time, such as GenerateUniqueTerritoryId and AddUpdateTerritory. So the cause is naming drift, not a logic error.

I'll keep the logic and just point each check at what the model really exposes. The option comparison becomes a plain comparison with 0, which I take to be the disabled value. The language entries carry an ID, so the array becomes language.ID, and the later "LanguageID 0 means no language" check still runs against that array. Address Status is stored as an int, so I compare against (int)TerritoryAddressStatusTypes.NewFromPublisher and assign (int)TerritoryAddressStatusTypes.Available. I cast rather than change the property type, because changing it would ripple into storage and every other reader. The comment and the report text still say "on loan", so I need to check whether NewFromPublisher really is the value meant for those addresses.

A test should give a self-assignable territory with the option at 0 and confirm AllowSelfAssign is cleared and the "does not apply" line is reported. It should also confirm that an address with the NewFromPublisher status ends up Available with a note added. Finally, an address whose language ID is in the list should not be flagged.